The expression-tree walkers in this file (DoAddOptimalField_DoCheck, DoHandleParserNode, IsSimpleCondition_DoCheck and IsConstNode_DoCheck) switch on TGEPNodeType using a set of member names that do not match the node-type names used by the GEP core. Other files in the same namespace use their own variants of these names. The walkers should use the core's node-type names, so the code builds against the library. They should keep their current behaviour: collecting referenced fields, finding IIF, CASE and And/Or nodes, and deciding whether a condition is simple or constant.

Each of the four walkers is a switch over ANode.NodeType with the same shape. Constant and null nodes fall through to default and do nothing. Identifier nodes use Tag as an index into AParser.VarInfos, or flip result to false. Unary operator nodes recurse into one child. Binary operator nodes recurse into both children, and the checks skip the right side once result is false. Function nodes loop over Params up to ParamCount. The logic is fine. The problem is that the case labels use ge-prefixed names (geConst, geNULL, geIdent, geUnaryOp, geLeftUnaryOp, geBinaryOp, geFunction). The enum in Braletor.GEP.Core is being referred to everywhere else as ntConst, ntVar, ntLeftParamUnaryOperator, ntRightParamUnaryOperator, ntBinaryOperator and ntFunction. The other files moving to those same names confirm this set is the one to target.

The mapping has to keep the traversal intact, because the two unary kinds are easy to swap. Today geUnaryOp recurses into LeftChild and geLeftUnaryOp recurses into RightChild. So the operator whose operand sits in LeftChild becomes ntLeftParamUnaryOperator, and the one whose operand sits in RightChild becomes ntRightParamUnaryOperator. I only change the label in each case. The child each case visits stays the same, so no walker starts reading a null child. I still want to check in the core that "LeftParam" really means the operand is held in LeftChild, since the name reads that way but the code does not spell it out.

geNULL has no counterpart in the new set, so I drop that label. It only sat beside geConst and default with an empty break, so null nodes, whatever their type now is, still end up in default and are skipped. In DoHandleParserNode the identifier case also only breaks, so ntVar simply joins ntConst above default there. The And/Or detection through TGEPOperatorNode, the case-insensitive IIF match on IGEPCustomFunction.Name, and the field-kind checks on TGSPRefFieldInfo all stay as they are.

I am not adding new case arms or reorganising the switches into a shared visitor. That would be a reasonable cleanup, since the four methods share the same traversal over node kinds. But it would mix a behavioural refactor into what should be a pure rename, and it would make a traversal mistake harder to spot. Keeping every method's structure lets a reviewer check it label by label.

The sibling files in this namespace carry their own inconsistent prefixes (ant*, gn*, and older nt* variants like ntOperator, ntVariable, ntLeftUnaryOperator). They need the same alignment for the project to build. Any remaining ge-prefixed references elsewhere in the project also still need a search. I should also confirm that the pattern-only nodes like ntConst or ntVar listed beside default do not trigger a compiler complaint.

A test should pin the behaviour rather than the names. It should parse an expression that mixes a field, a constant, a prefix operator such as negation or Not, a binary comparison and a function call. Then it should assert three things: DoAddOptimalField_DoCheck collects exactly the referenced fields, IsConstNode_DoCheck is false when a variable appears under a unary operator and true for a purely constant expression, and IsSimpleCondition_DoCheck rejects a calculated field reached through a function parameter. A case with nested IIF inside an And should confirm that DoHandleParserNode still records both the logical node and the IIF.